Three problems in the history editor.

First, splitting a history document into groups goes wrong when an item's time frequency is empty, non-numeric, or not positive. The group's frequency is normalised to the default, but the comparison uses the raw value. As a result, such items never join an existing group and instead scatter into separate documents.

Second, split documents get a numbered suffix anywhere ".hist" appears in the full path, including folder names, not just in the file name.

Third, renaming a database connection updates the items but leaves the document's default item pointing at the old name.

When the code groups a document's items, it builds each group key with a normalised TimeFrequency. A value starting with "@" is kept as is. A value that parses as an integer greater than zero is also kept. Anything else becomes "60". The matching loop, however, compares itemDic.TimeFrequency against the raw item.TimeFrequency whenever item.IsTimeFrequency is set. So an item with an empty or invalid frequency produces a key holding "60", and a later identical item does not match it, because its raw value is not "60". To fix this, I will compute the normalised value once per item, before the loop over itemsDic. The comparison and the new key will both use that value, so the two can never drift apart again. Copying the expression into the comparison would also work, but then there are two copies to keep in sync.

Naming the split documents uses doc.Path.Replace(".hist", ...) on the whole path. If a directory name contains ".hist", it gets the " 001" suffix too, and the new document lands in a folder that doesn't exist. I'll apply the replacement only to Path.GetFileName(doc.Path) and recombine the result with Path.GetDirectoryName(doc.Path). A file name with ".hist" in the middle would still be touched. That is unchanged behaviour, and I'm leaving it alone here.

The rename routine checks each item's DatabaseConnection but never checks doc.DefaultItem. I'll add a null-safe check on DefaultItem?.DatabaseConnection. If it equals oldItemName, I'll replace it and set needChange so the document gets saved.

Tests should cover these cases:
- Two items with frequency "abc", or with "0", land in one group, and a third with "60" joins them as well.
- Splitting a document under a folder whose name contains ".hist" keeps the folder path intact.
- Renaming a connection updates the default item even when no item references that connection.